The home scene no longer has a separate tiny-ship screen; ships are handled by the main ship screen alone. The scene helper that gathers every home dialog still looks up `TinyShipUI` and reaches into its buy and rank-up dialogs, so it probably fails when that screen is absent. It should collect only the dialogs that still exist, without depending on the retired screen.

Right now the helper finds the `ProfileManager`, `StaticFuntion`, `MainShipUI` and `TinyShipUI` objects and builds one array of dialog `GameObject`s from them. For the tiny screen it reads `tinyShips.tr_DialogBuyShip` and `tinyShips.tr_DialogUpRank`. `FindObjectOfType` returns null when no such object is in the scene, so building the array would throw a null reference before the loop runs. With the tiny screen gone, I drop the lookup and both entries. The main ship dialogs, the Black Friday dialog, `DialogNotEnoughPower` and the leaderboard `PopupPlayerInfo` stay as they are. I could null-check `tinyShips` instead, but that keeps references to a screen that no longer exists and would hide a mistake if it ever came back by accident.

The ship screen class changes along with this. It reset `StaticVariable.showUpgradeHome` in `Start` because both ship screens read the flag in `Awake`. With only one reader left, it can clear the flag at the end of `Awake`, right after it uses the flag. A test should load the home scene, build the dialog list without any exception, and confirm the main ship buy and rank-up dialogs are still in it.